Roof-light diagrams saved by the ADF calculation are headed "ADF VSC", even though a roof light's sky component is horizontal and should be headed "ADF HSC". The saved images mislabel what was measured, so roof lights need the correct heading.

When the diagram is saved, the header text is chosen by win.IsRoofLight: "ADF HSC" if true, "ADF VSC" otherwise. While a roof light is being traced, its normal is turned level. IsRoofLight is probably derived from that normal, so at this point it reads false, and the roof light gets the vertical label. The raycaster already knows what kind of diagram it drew: raycaster.SkyIllum.DiagramType is HORIZONTAL_OVERCAST for a roof light. That value is also passed to DrawDrooplinesAndMergeBackground just before the save, so I will key the label off it. It describes the diagram actually produced, whatever the window's temporary orientation. Restoring the normal before the save would be more invasive and could disturb the rest of the loop. I will add a comment saying why the diagram type is used.

A test should run an ADF calculation on a roof light and open the saved North diagram. It should compare pixels only where the "ADF HSC" and "ADF VSC" headers differ, using the product's own header and combine steps, and assert that the saved image matches the HSC header there. Ordinary windows should still come out as VSC.